In RefreshDataSelectionDisplayProperties, the local collection that builds the per-selection display properties has the generic name "list". That says nothing about what it holds. It should be renamed to describe its contents so the method reads clearly. Behaviour must not change.

RefreshDataSelectionDisplayProperties creates a List of DataSelectionPropertiesViewModel. When DataSelectionItemViewModels is not null, it adds one entry per item, filled from that item's DataSelectionItem (DataSelection, OutingCaption as Name, and so on). It then assigns the list to DataSelectionDisplayProperties and calls SetColumnWidthDirty. The local is just called "list", so a reader has to trace it down to the assignment to learn it becomes the display properties. Naming it displayProperties makes it line up with the property it feeds.

This is a rename of a method-local variable and nothing else. It touches the declaration, the Add call inside the loop and the final assignment. I'm not pulling the loop into LINQ or changing the null check, because that would go beyond a naming cleanup. Nothing outside the method can see the name, so no other code needs changing. No new test is needed, since behaviour stays identical. Existing tests covering the refresh should still pass unchanged.